The NC1 writers for members and for plates each write their own copy of the "ST" line and the header's identification fields: drawing, piece, steel quality, quantity, profile name and code. If one copy changes, the two writers can drift apart. I want this header built in one place so every NC1 starts the same way.

Today `Nc1Writer` and `Nc1PlateWriter` each write "ST" and then, field by field, a "-" placeholder, the drawing, another "-", the piece, the steel quality and the quantity (invariant culture). After that they write the profile name with the profile code either before or after it, depending on `codeBeforeName`. The two sequences are identical except for the code passed in. Only the plate copy carries the comment explaining the swap. This is plain duplication, and it means a fix to one writer can silently miss the other.

I'll move the sequence into an internal static helper on `Nc1PlateWriter`. The member writer already calls `Nc1PlateWriter.F` from there, so a shared home on that class fits. The helper takes the line sink, the part info, the profile code and the flag, so each writer keeps its own `Line` and its own code. The comment moves into the helper. The numeric fields that follow (length/height or width/height/thickness) stay in each writer. Tests should pin the exact header lines and their order for both writers, with `codeBeforeName` both true and false, checking that the code appears exactly once.